In the generic profile's master settings dialog, a drop-down for a setting with no value set of its own can list the same enum value twice, when the value has several names, and can show entries with no text. Each drop-down should offer every value once, each with readable text, so users can pick settings cleanly.

When a CyPropDescriptor has no ValueSet, GetStandardValues simply hands back whatever DeferredConverter.GetStandardValues(ctx) returns. For an enum type, the standard values probably come from one entry per name. A value with several names, as aliases, then shows up more than once. A value the converter cannot name shows up as an empty row. The fix belongs here and not in each enum, because the wrapped converter is generic. I will cast the collection to objects, apply Distinct, and keep only the values for which DeferredConverter.ConvertToString(ctx, v) is not null or empty. The result is wrapped in a new StandardValuesCollection. This needs System.Linq. The ValueSet branch is a separate path and I will leave it alone.

Distinct compares boxed enum values by value, so alias names collapse into one entry. A test should walk every settings page property that supports standard values. It should convert each offered value to a string and assert that there is at least one list, and that every list has no duplicates and has no blank text.